Snapping the midpoint price to the instrument's price step misbehaves. Binary floating-point modulo almost never returns exactly zero for decimal steps like 0.2 or 0.01, so prices already on the grid still get bumped a step for buys. Aligned prices should stay unchanged, and the check should tolerate odd inputs such as NaN, infinity or a non-positive step.

Right now the code takes p (the ask/bid midpoint) and tests p % varityInfo.PriceStep != 0 in double arithmetic. With steps like 0.2, a value such as 10.4 is not exactly representable, so the remainder is a non-zero number just under the step. The code then treats an on-grid price as off-grid, truncates and adds a step for a Buy. The same check misbehaves for a NaN or infinite p, and for a zero, negative or infinite PriceStep.

I'll compute "on step" with a decimal remainder, converting p and PriceStep to decimal, and default onStep to false. The conversion happens only when p is finite and PriceStep is positive and finite, because a decimal cast of NaN or infinity throws. An epsilon comparison in double would also work, but picking a tolerance per instrument is fragile, and decimal matches how the step is written. The rounding branch stays as it is. Tests should check that 10.4 with step 0.2 stays 10.4, that the comment's 10.25 case gives 10.4 for a buy and 10.2 for a sell, and that NaN p or a zero step does not throw during the check.